The test comments in the SAManager tests still refer to how the work was once tracked: summaries and inline notes begin with "Job 4", "Jobs 3-5", "Issue 46 job 1", "Issue 73" and the like. Someone reading a test has no way to look those labels up, and they say nothing about what the test checks. Each comment should describe only the behaviour it covers, such as what a screen shows or what a gate writes. This makes the tests readable for whoever maintains them next and stops the comments going stale as the tracking drifts.

The test class for the tariff, payment scheme, loyalty club, sale offer, message set and subscription screens opens its summary with "Jobs 3-5 of…". Its facts carry similar prefixes. There is "Job 4 (the SA side)", then "Issue 46 job 2 (to the data server)", then "Jobs 3 and 5 on the screens". One inline comment before the UPDATENUM assertion starts "Issue 46 job 1". These labels refer to a work breakdown that a reader cannot see. The actual description comes after the colon, so the prefix adds nothing.

My fix is to drop the label and keep the descriptive sentence, rewording only where the sentence no longer stands on its own. For example, "Job 4 (the SA side): …" becomes "On the SA side: …", and "Jobs 3 and 5 on the screens: each opens…" becomes "The screens: each opens…". I considered replacing the labels with links or with fuller references, but that would only move the same dependency on an outside tracker. Plain descriptions of behaviour are what the rest of each comment already provides. I will leave the wrapped continuation lines as they are, because rewrapping would only add noise. A first line that ends up shorter is fine.

No code changes here: no assertions, no SQL strings, no method names. Test names such as MessageSetWithAReceiptSumConditionIsWhatTheTillsLoaderReads already describe the behaviour, so they stay as they are. The same cleanup applies across the other test files: the cash profile tests, the template editor, the drop-down height test, the mail-out presenter, the login and database tests, and the list screen tests. In all of them I strip "Issue N" or "Job N" prefixes the same way, so the suite reads consistently. I should search the whole test project for any remaining "Issue " or "Job " references and fix them in the same pass.

Since only comments change, no new test is needed. The check is that the project still builds and the existing facts behave exactly as before. In the XML doc comments I need to take care not to break the summary tags and not to disturb any Cyrillic text, such as the quoted menu and button names in the neighbouring files.